The command-line parser in the firmware upload tool is hard to read because its names say the opposite of what they mean. The flag that tracks whether the arguments are still acceptable is called "bad", yet true means the arguments are fine. The comment has to apologise for that. The model-id parsing reuses a name that suggests devices. Please make the names in this routine say what they hold, so the next person reading or changing argument handling doesn't misread the checks. Behaviour must stay exactly as it is: same accepted options, same rejections, same results.

In ParseCommandLineSettings a boolean named bad starts out true. The even-length check on args sets it to false, and so do an unknown option name and a non-numeric model id. The outer for loop over option/value pairs and the inner loop over model ids both run only while it stays true. After parsing, if (bad) gates building the options. So "bad" really means "still valid", and the comment above it exists only to warn readers about that inversion. That is a trap: someone adding a new option would naturally write bad = true on an error and silently accept garbage.

The fix is a pure rename. The flag becomes argumentsValid, and the comment shrinks to say plainly that true means valid and false stops both loops. I considered flipping the polarity instead, to something like argumentsInvalid starting false, with the loop conditions negated. That touches every condition and assignment with a logic change rather than a name change, and it invites an off-by-negation mistake. Keeping the polarity and fixing the name gives the same readability with no behavioural risk.

In the /m branch, the split result is named aDevicesArray even though it holds model-id strings, so I'll call it modelIdTexts. The TryParse output tempInt becomes modelId. Nothing outside this method references these locals, so no other code needs to change. Every use of the flag has to be renamed consistently: both loop conditions, the four false assignments visible here, and the final if. Any other assignment to bad in parts of the method I'm not editing, such as the /d branch or the branch before the one shown setting it false, also needs checking. The compiler will flag any I miss, because the old name will no longer exist.

Since behaviour must not move, tests should pin the existing outcomes. An odd number of arguments is rejected. An unknown switch is rejected. "/m 12,x" is rejected because one bad id fails the whole line. "/m 1, 2" is accepted, since spaces are stripped before the split, and yields ids 1 and 2. Valid /d and /m combinations still produce a populated CommandLineOptions. Running these before and after confirms the rename is inert.